In VersusScreen, the block that restores the last-used teams and players keeps the TeamPlayerSelectionManager instance in a one-letter variable, `t`. This makes the team-restore logic harder to read and to search. Give the variable a descriptive name. Behavior stays exactly the same.

When ScreenManagerSingleton.Instance.isLoadLastTeamAndPlayer is set, the code caches TeamPlayerSelectionManager.Instance in a local named `t`. It then reads Team1.TeamID and Team2.TeamID from it into team1.defaultTeam and team2.defaultTeam, and marks each team's player1 and player2 with isUsingPreviousPlayer. The logic is fine. The trouble is the name: `t` says nothing, and readers scanning a block full of team1 and team2 can take it for a team.

I'll rename the local to selectionManager and update both uses. The other choice the code suggests is to drop the local and call TeamPlayerSelectionManager.Instance at each use. That would repeat the singleton lookup and make the lines longer, so a well-named local is better. The variable lives only inside this block, so nothing outside it needs to change. No new test is needed, because behavior does not change. Any existing check that the previous teams and players are restored should still pass.